The project does not compile. This service file imports a namespace the build cannot find and calls the warning helper through `base`, where the compiler cannot resolve it. It needs to build again, and the registration check warnings must behave exactly as before.

This service file has a `using Todokede.Dao;` that probably points at a namespace the project no longer has. It also reports its two non-blocking warnings, W0200021 and W0200001, by calling `base.SetMessageItemById` when the looked-up result equals "1". Across the project, other files have the same kind of stale imports (`Todokede.Utils`, `Todokede.Common`, `Todokede.Commons`). So the fix here is to drop the dead import and make the call resolve.

My guess is that `SetMessageItemById` is not a member of the base class. It may be declared on this class, in a partial part of it, or as an extension method. `base.` only looks at the base class and cannot reach an extension method, so I call it through `this.`, which looks in all those places. That still needs a look to confirm.

The comments say these warnings only go into the message list and never change IsOK. That must stay true. The final check, which can only turn the result false, stays as it is.

A test should check three things. The project builds. Each warning is added when the result is "1" and not otherwise. Neither warning stops registration.